The price edit form for a price-list entry is currently created directly inside this list screen. It should open through the main MDI window instead, so it is handled the same way as other child forms. The refresh of the price list when the form closes must keep working.

Right now the delegate builds a fresh frm_towar_ceny_edit from the price-list row id, towar_id, and the net and gross prices of the selected row. It passes that form to Otworz together with a callback that reloads dtg_cennik with cenaz. Because the form is built here, the main window has no say in how it is shown, so it probably doesn't share the main window's handling of other child forms, such as reusing an instance that is already open. I plan to send the same arguments to the main window's Show_frm_towar_ceny_edit, reached by casting MdiParent to frm__okno_glowne, and hand whatever that returns to Otworz.

That method still needs checking. It has to exist, take these four arguments, and return a form Otworz accepts. Otherwise the callback won't fire. Keeping Otworz in the call preserves the existing reload callback. One edge case: if MdiParent is null or is not frm__okno_glowne, the `as` cast yields null and the call throws. A test should open the editor from a selected row and confirm the list reloads with the correct cenaz when the form closes.